Five async delegate types for the Declarations manager are private: GetInfosCalculValeurEtablissement, ImportPaieExterne (file and stream variants), Purge and PurgeSurDomaine. Because of that, other classes in the same assembly cannot name them, so they cannot set up or invoke these asynchronous operations without copying the signatures. The DSN manager delegates right next to them are already internal. These five should be reachable from inside the assembly in the same way, while still staying out of the public surface, so callers in the project can start these long-running declaration tasks.

The nested delegate declarations in this part of the AlteTra.Velnefen.Main namespace have mixed access levels. The DeclarationDSNManager delegates, which cover flux generation, regeneration and deletion of DSNs, are internal. The five DeclarationsManager delegates that follow them are private. Those five cover calculated establishment value info, external payroll import from a file or a stream, purge up to a date, and purge over a date range. They all take a UbiRemotingContext and end with a byte asyncProgress parameter. Three return PaieOutils.AffichageProgression.ResultatAsync and two return UbiErrorContainer.

Private nested delegates can only be used inside the class that declares them. If another class in the assembly, such as a progress-display helper or a caller that runs these through BeginInvoke, needs to build or hold one of these delegates, it cannot name the type. That is the gap. The DSN delegates just above were probably made internal for the same reason. This group looks like it was missed.

There are a few ways to fix it. I could make these internal, make them public, or have callers use generic Func types instead. Public would expose remoting-specific plumbing outside the assembly, and nothing asks for that. Switching to Func would change the signatures, and a Func with this many parameters is harder to read than a named delegate. Making them internal matches the neighbouring declarations, leaves every signature untouched, and keeps them out of the external API. I will not touch parameter types, order or return types, because any code that already creates these delegates inside the declaring class has to keep compiling unchanged.

There is one edge case to check. An internal nested type is only as visible as the class that contains it. I need to confirm the enclosing class is at least internal; otherwise the change achieves nothing. I also need to check the types in the signatures, since the compiler rejects a delegate that is more visible than its parameter or return types. Stream, Guid and string are public. For UbiDate, TypeDeclarationEnum, UbiErrorContainer, UbiRemotingContext and PaieOutils.AffichageProgression.ResultatAsync I should make sure each is at least internal. They probably are, because the already-internal DSN delegates use several of the same types. Nothing else in this file should need to change.

There is little behaviour to test, since this only changes accessibility. The useful check is a compile-time one: code in another class of the same assembly declares a variable of each of these five delegate types and assigns a matching method to it. For one of them, for example the purge-over-a-date-range delegate, a test could also invoke it and check that the UbiErrorContainer result is passed back unchanged.